The start-up tests cover database creation, the import of the scanner's output and the word index, but nothing exercises the main window itself. A real first start puts up the modal category dialog, and then every toolbar view has to open as a child of the main window. None of that is checked, so a regression in the first-start flow or in a single view could ship unnoticed. I want a test that goes through the first start end to end, opens each toolbar view, and confirms the window closes cleanly without leaving child windows behind.

StartTests already has a StartMCMain helper and works with _mcMain, and it runs in the "Databases" collection. What it does not do is construct KMainForm. When the window is shown on a fresh database, it probably opens InitialCategs modally, and that blocks the thread until somebody answers the dialog. To get past it without a person, I start a System.Windows.Forms.Timer before calling Show. While the modal loop is pumping messages, the timer's Tick finds every visible InitialCategs in Application.OpenForms and clicks its "buttonAdd", which accepts the offered categories. buttonAdd is a kFaButton, so I click its inner button. After Show returns I stop the timer and assert that dbMan.CategoriesReady() holds and that the form is visible.

For the views, I go through the toolbar button names and call ActivateSubWindow on each one. Then I pump with Application.DoEvents and look for the MDI child whose Tag is the ToolStripButton carrying that name. The assertion message includes the view name, so a failure points straight at the view that broke. After that I close the form and assert that MdiChildren is empty, which checks that closing cleans up its children. I also dispose the form and set _mcMain to null, probably so that Dispose does not tear down an object the form has already released. Whether that is right still needs a look against the class's Dispose.

The kFaButton controls probably need the icon font loaded. I make the class implement IClassFixture<IconFontFixture>, and add using directives for System.Windows.Forms and PelritixUILib. One edge case: if the category dialog never shows up, the timer does no harm. If it does show up, the 300 ms interval leaves a little time for layout before the click.